In the test that cancels an open production order after its formula has been archived by a newer frozen version, the change-control record id sits in a variable called `dk`. The name is cryptic and easy to misread. It should be renamed to something descriptive so the test reads clearly. Behaviour stays exactly the same.

The test takes a planned `uretim_emri`, creates version `v2` of its formula, and saves a `gmp_kayit` of type `degisiklik_kontrol`. Its id goes into `dk`. It then freezes `v2` by saving `formul` with `durum` "dondurulmus" and `degisiklik_kaydi_id` set to that id. It checks that the old formula is now "arsiv" and that the order can still move to "iptal". The logic is fine. The problem is that `dk` is an opaque two-letter abbreviation in a test whose table and field names are Turkish domain words. A reader has to work out that it means the change-control record.

I'm renaming it to `degisiklik`, which matches the `degisiklik_kaydi_id` field it feeds and the `degisiklik_kontrol` type. A fuller name like `degisiklikKaydiId` would be possible, but the short domain word is enough and keeps the line readable. The rename covers only the declaration and its single use in the same method, so nothing else in this test depends on it. The assertions stay as they are and should pass unchanged. There is nothing new to test.